The classic processor client's write call takes the cascade destination byte under a parameter name that does not say what it is. So the mapping toggle, which sends 0xFF to reach every processor, is hard to read. Parameter names should say what each value means, with no change in behaviour.

The mapping toggle calls `cli.Escrever` for every receiver (port 0xFF, rx 0xFFFF) at 0x01000108. It passes 0xFF through a named argument, `ctFim`, which gives no hint of its meaning. The write step record describes sending to all processors in the cascade as destination 255, so this byte is probably the destination processor, and `destino` is the honest name. The other named parameter, `opcao`, really caps the data per packet, so it becomes `maxDados` at the same time. I rename the parameters in the `Escrever` signature and do not add a wrapper or overload, because a second entry point with the old names would keep the confusion alive.

Callers that pass these by position are unaffected. Callers that use the old names stop compiling, which is useful: the video-input write with `opcao: 0x100` has to be updated, and the build will point me to any other caller. Nothing else about the toggle changes. `mappingLigado` is still set only after the write returns. A test should pin down that the bytes sent for the mapping on and off writes are unchanged by the rename, with the destination still 0xFF.